The bit-test response parser names its counts misleadingly. The values read from the response at parameter positions 1 and 2 are the number of output and input parameters, yet the locals call them "sizes", and one carries a stray "1" suffix. This makes the loops and index arithmetic that rely on them hard to follow and easy to misread. The names should plainly say "number of output/input parameters", with behaviour left exactly as it is.

The code reads Response_info[3].api_parameters[1] and [2] into output_params_size and input_params_size1. Those values are pushed into tt_data as the first two displayed entries. The input value also bounds the loop that pairs inParamList.input_params[i + 1] names with api_parameters[7 + i]. It further offsets the output-value index, i + input_params_size1 + 7. Nothing in that use is a byte size. It is a count of parameters, and the "1" suffix suggests a second variable that does not exist. I rename them to number_of_output_params and number_of_input_params so the offset arithmetic reads as "skip the input parameters".

This is a pure local rename. Every use of each name needs updating: the two tt_data.Add calls, the input loop bound, and the output index expression. No logic, index, or bound changes. The output loop still iterates over outParamList.output_param_names.Count, not the reported output count. That mismatch is worth a separate look, but I leave it alone here to keep this change behaviour-neutral. The variables are declared with var and are probably not referenced outside this method, so no other files should need touching. A test should still confirm that, for a fixed response payload, tt_names and tt_data come out identical in order and content before and after the rename.